When a Job Copy editor screen hits an unexpected exception, it reports it with its own local error code. That code differs from the one other screens use for the same kind of failure. Unhandled screen errors should be reported with one shared, consistent error type across screens, so the main form's critical-error handling and any logging treat them the same way.

In the Job Copy editor, two places wrap screen work in Try/Catch. A ScreenDataException already carries its own ErrorType, message, parameter text and user message into SetAbortAndClose. Any other exception goes through Constants.ErrorType.CodeException with the message and stack trace. In both places the Finally block then calls MainForm.ScreenCriticalError when IsAbortAndClose is set. The generic branch's error type varies between screens. Other screens use ErrorType.Not_Supported, ErrorNumber.ScreenUnhandledError or RalnoRo's ApplicationException.ErrorType.Unknown for the same situation.

I'll point both generic catches at ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError, written fully qualified. A short Constants.ErrorType name could resolve ambiguously once new Imports are in, and Constants already exists in more than one namespace. I'm also adding Imports for ZALRONOR.Common.Helpers and RalnoRo.WinForms.Settings in this file. The ScreenDataException path and the Finally behaviour stay as they are. A test should throw a plain exception during screen setup and check three things: the abort error type is ScreenUnhandledError, the stack trace is passed through, and ScreenCriticalError is still called.